After a "random all" addressing run, the Connected table lists the gear found at each short address, but the group and scene tables still show what was read earlier for those addresses. Those values came from whatever gear held the address before. Once addressing reassigns addresses, these tables show stale group memberships and scene levels that no longer match the bus. After addressing, both tables should reflect what the gear now at each address actually holds.

At the end of the addressing routine the code calls RefreshTables(false) and switches to the Connected tab. Nothing re-reads groups or scenes. The group and scene grids keep their earlier contents, and those were keyed by short address. After random addressing, a given address can belong to a different physical gear, so the old rows describe the wrong device. The simple fix is to trigger the same reads the menu items perform once the tables are refreshed: Read(5, sceneSwitch) for groups and Read(6, sceneSwitch) for scene values. This is better than clearing the grids or trying to remap old rows to new addresses. The bus is the only trustworthy source, and reusing Read keeps one code path for populating those tables. The reads only make sense with a live link, so I guard them with ToDali.clientTcp.Connected.

The existing test needs to prove the stale-data problem rather than just the addressing order. So I read groups and scenes first, then address into range 0-4. That range overlaps addresses that were read before, unlike the old 10-20 range, so the short address values in the test change from 10–14 to 0–4. After addressing, the test should check that dgvX_Group has 5 rows and that no group cell is true, since every gear has Groups of 0. It should also check that the scene row for the "Hall" gear's new address shows 200, which probably is its scene 0 level on the fake bus.